On this search form, the start and end date pickers are named as if one were a year spinner and the other a month combo box, yet both are date editors holding the start and end of the search range. The form's Load, FormClosing and Activated handlers also carry codes that are unclear and do not match each other. This makes the search, validation and visibility code hard to read and easy to get wrong. Each control and handler should be named for what it does, with no change to how the form behaves.

The form keeps its date range in two DevExpress DateEdit controls. The start date is named AnioSpinEdit and the end date MonthComboBoxEdit. The reset code sets the first to the first of the current month and the second to DateTime.Now. The search code parses their Text into LastDateInit and LastDateEnd and rejects a start later than the end. The mode switch for UUID, date range and RFC shows or hides them next to LabelControl1 ("Fecha Inicial:") and LabelControl2. Nothing in those names says "start" or "end". A reader has to check the label text or the reset code to learn which is which, and "spin" and "combo" name the wrong kind of control.

I'm renaming them FechaInicialDateEdit and FechaFinalDateEdit. Those names match the Spanish labels and the error messages ("La fecha inicial…", "La fecha final…"), and they say the control type. I'll rename the fields themselves in the designer, including their Name strings, the ISupportInitialize casts and the ClientPanel.Controls.Add calls. Wrapping the old fields in better-named properties would leave two names for one control, so I won't do that. The Load, FormClosing and Activated handlers become xANC110612_*, so the three share one prefix. The reload routine calls the Load handler by name, so that call changes too.

Renaming the handlers only works if the designer's event subscriptions change with them. I still need to check the `this.Load +=`, FormClosing and Activated wiring in InitializeComponent. If it is missed, the build fails, or a handler quietly stops being wired. The tests find controls by string through Host.Field<DateEdit>(screen, "AnioSpinEdit"), so the compiler won't catch those. Every such string must be updated, or the tests fail at run time instead of at build time. I should also search the project for any other code that looks up these controls by name. The saved layout on close looks like it belongs to the Clientes grid, but that is worth a quick check too.

For tests, the existing RFC search that sets the range to 1 to 31 March 2024 and expects "Se encontraron 1 comprobantes de 1" should pass unchanged once it uses the new field names. That shows behavior did not change and also pins down the new names through reflection. It would also help to check the reset defaults: the start on the 1st of the current month and the end on today's date.